The trade side cannot ask for market quotes for whole groups of contracts. A client should be able to name groups such as "F.SHFE" (product class code plus exchange) on the main trade account and get quotes for all of that counter's contracts in those groups. Each request replaces the groups asked before, and a clear error comes back when contract data is not yet loaded.

This trade caller already serves per-contract queries like GetContractStatus. When its adapter is an ITradeCache, it holds the counter's contracts in ContractDict. What it lacks is a way to turn a set of group keys into quote subscriptions. I'm adding an entry point to the caller interfaces and a forwarding method in the data service that goes to the main broker account's caller. In the caller, I build a HashSet of the requested keys and match each contract on ProductClass.ToCode plus "." plus Exchange. Futures map to "F", options to "O" and combinations to "C", so the keys match the ones the contract query builds. Each match becomes a Code_F for the quote front.

For the "replace" behaviour, I could diff the old and new sets. It is simpler to call QuoteRequestUnSub and then QuoteRequestSub on QuoteManager, both keyed by this caller's GetHashCode. A null arg, or an empty list, then just clears the subscription. If the adapter is not a cache, or ContractDict is null, I return -1 without touching quotes. Tests should check group matching, that a second call replaces the first, the empty case, and the uninitialised error.